In FolderQueue.Inside, the local variables are named `a` and `c`, so the path comparison is hard to follow at a glance. Give them names that say which path each one holds. The method must keep exactly the same behaviour, so callers and results are unaffected.

Inside takes the full path of the parent and trims any trailing separator. It builds a prefix that ends in a single directory separator. It also takes the trimmed full path of the child. It returns true only when the trimmed child is not equal to the trimmed parent, ignoring case, and when the untrimmed full child path starts with that prefix. The names `a` and `c` hide which value is the parent and which is the child, and the one-line comparison is the part a reader most needs to check. The comment explains two things: the equality test excludes the folder itself, and the separator keeps C:\Data2 from matching C:\Data.

I am only renaming `a` to parentPath and `c` to childPath. I am keeping the expressions, the OrdinalIgnoreCase comparisons and the second GetFullPath call on the child. Restructuring the logic is a separate decision and should not ride along with a rename. Nothing outside the method changes. Any existing tests should still pass: a strict descendant is inside, the folder itself is not, and a sibling sharing a prefix such as Data2 is not.